When marks are selected or deselected together, each mark's Edit permission is checked twice: once up front and again while the mark is being changed. Each mark should be checked once, with every check done before any selection state changes.

Right now this method loops over `this.entries` and calls `CheckPermissions(ImGearARTAccessRights.Edit, entry.Mark)` for every mark before touching anything. Then the loop that flips `entry.Selected` calls `CheckPermissions` again for each entry. The second call does nothing useful, because any mark that lacks Edit rights has already failed the first loop before any state changed. It also costs a second check per mark. If `CheckPermissions` reaches out to a callback or raises a notification, which still needs a look, the caller sees each mark twice. The comment explaining the all-or-nothing rule sits on that inner call, so it describes work the mutation loop does not need to do.

I'll keep the up-front loop as the single place the rule is enforced and move the comment onto it. I'll drop the inner call, leaving the mutation loop to compare `entry.Selected` with `state` and update it. Checking inside the mutation loop only is not an option, because a failure partway through would leave some marks already changed.

A test should pin down two things. First, with one mark lacking Edit rights among several, the call fails and no mark's selection changes. Second, if a permission hook can be observed, each mark is checked exactly once, including marks whose state already matches.